When objects are added to a project, whether by appending a row, inserting after a selected row, adding a block of rows, importing BACnet objects, or creating a device's "Comm Error" point, the ASCII side depends on whatever defaults the ASCII object factory supplies for its trailing options. That makes the resulting settings implicit, and the comm-error point does not pin the last option at all. Each creation path should state every option itself: read access, analog mode, and the remaining flags set as intended. The behaviour should then be predictable and should not shift if the factory's defaults change.

Today, the grid's add, insert and bulk-add paths and the BACnet import path call mInternal.CreateASCIIObject with five arguments: the two configIDs, a name, a boolean, and a "D"-prefixed string padded to four digits. Everything after that comes from the method's optional parameters. The comm-error path goes further and passes AsciiReadWrite.READ, false, AsciiAdMode.ANALOG, true, true, but it still stops one argument short of the others once they are made complete. So the exact state of a new ASCII object depends on defaults that live in another file. A reader of this code cannot tell what a freshly added row will carry.

The fix I want is to pass the full argument list at every call site. For the ordinary rows and imported objects that means READ, false, ANALOG, false, false, false. For the comm-error point it means READ, false, ANALOG, true, true, false. Changing the defaults in the factory would also make the values line up. But that would silently affect any other caller that relies on them, and it would still leave these sites implicit. Spelling the values out here keeps this change local. It also documents intent right where objects are created.

Before I commit to these values, I need to open CreateASCIIObject and confirm two things. First, that it really accepts this many parameters. Second, which parameter each positional literal maps to, because six positional literals, several of them booleans, are easy to misorder. The comm-error object keeps its two true flags and its device-index suffix on the string. Only its final flag becomes an explicit false. I should also check whether anything else in the project, such as project loading or copy/paste, creates ASCII objects through the same method with defaults. If so, those paths should probably get the same treatment for consistency.

A test should add a single row, insert after a selected row, add a block of rows, and import a BACnet object. It should then assert that each resulting ASCII object has READ access, ANALOG mode, and the three trailing flags off. Separately, it should create a device comm-error point and check that it has READ and ANALOG, the two flags on, the last flag off, and the string "D" plus the padded id plus the device index. Pinning these values guards against a future change to the factory defaults altering new objects unnoticed.